The world cup schedule tests choose which date button to click by taking the current clock time and adding or subtracting an hour. When a run happens close to midnight, that computed day can differ from the day the world actually stored for the match when it loaded. The test then clicks the wrong date or finds no matching button, and fails intermittently. The tests should pick the date from the match start times the world itself recorded, so that they pass no matter what time of day they run.

Today both schedule tests build a DateTime from DateTime.Now. The Germany v England test uses AddHours(1) and the Korea Republic v Brazil test uses AddHours(-1). Each then scans the date flags flag_000 to flag_010 under obj_DateList/pnl_Dates for the one whose lbl_Date reads year-month-day, and clicks it. The world is what fixes the match times, as an hour from now or an hour ago, and it does that at load time. The test reads the clock later. Near midnight the two readings can fall on different calendar days, so First either picks the wrong day or throws because no label matches.

The day should come from the world's own record, not from a second reading of the clock. The match's m_timeMatchStart already sits in the T_stWorldcupSchedule records, keyed by m_keyMatch.m_serialMatch. The CupScore helper probably reads the world's schedule the same way. I'll add a small helper that takes a serial match number. It locks m_start.m_world, finds the single record with that serial, deserializes m_timeMatchStart through WorldValues.FromJson into T_MINIDATETIME, and returns the flag path whose label equals nYear-nMonth-nDay. Both tests then call it, with 7002 for Germany v England and 7001 for Korea v Brazil. I still need to confirm that those serials match the fixtures the world seeds. The other option was to keep the clock and check both neighbouring days, but that just guesses at the drift. Reading the stored value removes the mismatch entirely.

Details to get right: the label format has no zero padding, so I concatenate the integer fields directly, as the old code did with DateTime parts. The lock is needed because the world is probably touched from another thread while the game runs. Single() fails loudly if a serial is missing or duplicated, which is the behaviour I want from a test. The helper hard-codes the root_UI/pfb_WncSchedule(Clone) prefix instead of using the Schedule field. That prefix should match what Schedule holds, and I need to check it does. The helper assumes the date list is already open. Both callers reach it after clicking btn_Schedule and waiting for flag_010.

The tests themselves pin down the behaviour: clicking the returned date must bring up a row with Germany as home nation or Brazil as away nation. If the chosen day were wrong, that WaitUntil would fail with the dump. Nothing else needs to change.